Changing a user's password to an empty value doesn't work against the fake device used in DMP tests. When the request arrives without its final value, the fake device fails instead of applying the change. It should accept the request and report success, as the UI expects, so this flow can be tested.

In the fake device's command handling, case 251 ("change user pwd") reads the account name, old password and new password from paramList by incrementing k each time, with no check on length. When the new password is empty, the request probably arrives without that last value, so reading paramList[k++] runs past the end and throws. The handler never reaches fCurFakeDevice.ChangeUserPwd. I'll guard each password read with k < paramList.Count and fall back to "" when a value is missing, which treats a missing value as an empty string. I leave the account-name read alone, since it is always sent. I could instead change how the client builds the request, but the fake device should tolerate what the real client sends.

The UI test needs a second round: after the change to "p2", open mnuiSetPwd again, enter "p2" as the old password and leave txtNewPwd empty, press btnOK, and expect the "Change password successfully" box. Then the existing delete-user steps still run.